There is no test showing that the display layer sees the monitor device being switched off and on, or that it tells when a game is running in exclusive fullscreen. Both states drive resolution syncing, so a regression in either would go unnoticed. Coverage for both is wanted.

The display tests already build a fake display with TestEnv.Display and check DisplayApi's target device and current mode, but nothing covers disabling the monitor device or detecting exclusive fullscreen. I want a single test on one primary 1920x1080@144 display. It checks that IsMonitorDeviceDisabled starts false, that SetMonitorDeviceEnabled(false) returns true and the device then reads as disabled, and that enabling it again returns true and clears the disabled state. That pins the round trip and the return values, not just the final state.

For fullscreen I use the game stub started at 1280x960. Judging by the assertions, the last argument "1" is probably windowed, so IsExclusiveFullscreen should be false, and "0" should make it true. Starting the stub spawns something outside the test, so the stop call goes in a finally block and runs even if an assertion fails. After the stop I assert IsExclusiveFullscreen is false again, so a stale detection after the game exits gets caught. I still need to check how the stub script reads its arguments.